When emailing the Performa Invoice fails, the mail message and SMTP client are never released. Their cleanup happens only after a successful send. That probably leaves the attached PI.pdf held open and the client undisposed. Cleanup should happen whether or not sending succeeds.

Right now the code attaches PI.pdf from Application.StartupPath, calls client.Send(msg), shows the "Performa Invoice has been sent to" message box, and only then disposes msg and client. The comment says outright that they are disposed only after a send succeeds. If Send throws, because of an SMTP error, bad credentials, or an SSL problem with EnableSsl set, both dispose calls are skipped. The Attachment probably keeps a handle on the PDF, so regenerating or overwriting it later may fail.

I will wrap Send and the success message in try and put both Dispose calls in a finally. The exception still propagates to whatever handles it now. I am not using a using block, because msg and client are built and configured earlier in the method, and a finally fits with the least disruption. The Sale Order email path gets the same treatment. A test should force Send to fail and check that PI.pdf can be rewritten afterward.